Submitting the Load Task Files task from the New/SubmitTask page with a catalog DLL chosen in the "List of Files" parameter does not install anything. The uploaded file is dropped before it reaches the task. Uploading a catalog through the UI should register its tasks under the category name given on the form. That category should be "Uploaded" in a test.

In the parameter grid's submit handling, interface type 10 sets valueToValidate to null. A comment says a null is serialized as its bytes. So the run gets nothing usable, even though the upload branch has already read the first uploaded file into a MemoryStream. I plan to keep a reference to that first UploadedFile. For type 10 I will then build a one-element List<TaskFile> from its name, extension, name without extension, content type, length and the bytes read. When nothing was uploaded I fall back to dataValue, which is probably the list stored with a schedule, so scheduled runs keep working.

The end-to-end test needs the test browser's Upload to post the whole form, not just the hidden inputs. The Category Name value has to go with the file. So I am pulling the form-building out of PostBack into a shared Form helper. Upload will then accept extra field overrides and send the button with its text. The test uploads Automation.Catalogs.dll and should pin three things: the "Submitted: Run ID" message, a Completed status, and a "Hello World" task in category "Uploaded".